Many test classes each carry their own copy of the same scalar-query helper: open a MariaDB connection through Common.OpenConnection2, run one command, close. The copies differ only in database and parameters. One shared helper should replace them, so connection handling lives in one place and stays consistent.

Right now SA in ImportExportPrintTests asserts that MM.Common.OpenConnection2 opens the connection. It then runs the text through ExecuteScalar in a Using block and closes the connection by hand. If ExecuteScalar throws, that Close never runs. The same body appears in ExtractTests, DispBatchTests, ServerExchangeTests, the ZentazaConfig tests, PickToLightTests, ReprintTests, DispRestoreTests and others. Some copies add @VALUE, @MOIS, @PC, @ID or @NOW parameters. They go through different modules' Common objects (Main_Module, Common_Module, Module1, RM). So the shared Run_Sql in Zentaza.TestSupport takes the Common instance, the database and the text. Any parameters come after as alternating name and value pairs.

For SA I only need to import TestSupport and return Run_Sql with the base, or Manual_Interface_DataBase when no base is given. It takes no parameters. Run_Sql still needs a look to confirm that it asserts the open and closes the connection even on an exception. A test should pin down that scalar results and DBNull come back unchanged.